The record-save mode enum GRezimObjEnum names the "insert or update depending on whether the row exists" mode differently across server classes (Auto, UpdateInsert, Upsert, Save), with mixed casing. Callers need one consistent set of names (save, insert, update) and unchanged save behaviour.

Today this save method checks for GRezimObjEnum.Auto. When it sees it, it calls DbTestExists and switches Rezim to Update or Insert. Only the Insert branch then sets the insert flag and goes on to defaults, computed values and validation. Other classes test the same idea under UpdateInsert, Upsert or Save. So a caller has to know which spelling each object expects, and the enum carries several members that mean the same thing. I am probably collapsing these into one member, save, and lowercasing insert and update, then following that in every save routine.

The logic here stays as it is. TrimValues still runs before the existence check, and the insert-only steps stay behind the insert value. The work is mechanical but wide: every comparison and assignment against the old names, in every class and caller, must be renamed, or the build breaks. Any stored or serialized mode values still need a look. One class resolves save from whether ixs_tip is empty rather than from DbTestExists, and that difference stays. Tests should check that passing save to an existing key ends in update, that a missing key ends in insert with defaults applied, and that explicit insert and update work unchanged.